The enemy missile's area-of-effect knockback code multiplies `explosionRadius` by 1f when calling `AddExplosionForce` on players and hit targets. The multiplier does nothing and clutters the code. It should match the other weapons, which pass the radius directly, with no change in behaviour.

In `WpnEMissile`'s explosion loop, both the player branch and the non-steadfast `htc` branch call `rb.AddExplosionForce` with `explosionRadius * 1f`. Multiplying a float by 1f always gives back the same value, so the falloff radius Unity uses equals `explosionRadius`. The factor looks like a leftover tuning knob. It makes a reader wonder whether the radius is meant to be scaled here, and it looks different from the fireball weapon, which passes `explosionRadius` directly.

I'll pass `explosionRadius` as-is in both calls. I won't turn the factor into a named field, because nothing uses a value other than 1, and a field would only invite confusion. The damage scaling by `dmgFactor`, the `ApplyDmg` conditions, `DoBlastImpulse` and the `isSteadfast` check stay exactly as they are. Behaviour is identical, so the only thing a check needs to confirm is that knockback magnitude and falloff at a given distance are unchanged.